The buyer work area in part 024 cannot be built against the marketplace tendering client as it stands. It asks that client for five things it does not yet offer: the supplier counters behind its bubble chart, the negotiation requests of its procedure request, the dossiers related to its buyer dossier, the amendments of the procedure request, and how many of the dossier's requests are still in edition. The client should expose these operations the same way it exposes every other one, so the work area compiles and its calls get the usual request tracing and error reporting.

The tendering client class wraps every service operation in one fixed shape. Each public virtual method calls `this.Channel.BeforeRequest` with a name of the form "Marketplace.Tendering.<Operation>" and returns `this.Channel.Service.<Operation>(request)`. A catch block reports any exception through `this.Channel.OnError` under the same name and rethrows it with a bare `throw;`. A finally block calls `this.Channel.AfterRequest`. The last wrapper in the class today is `SalesContractGetByUniqueIdentifier`. The class has no wrapper for anything the buyer work area needs, so those calls fail to compile.

The cause is simply that the operations are missing, in two places. `Channel.Service` is probably typed to the tendering service interface, so every new wrapper needs a matching `[OperationContract()]` entry there. Each also needs its request and response message classes. The response classes carry a `QueryResult`. For the counters and the in-edition count it is a single result set contract. For negotiations, dossier children and amendments it is a `CustomListDataContract` of result sets that live in the Community Common and ProcedureProfile contract namespaces. The request messages and those result set contracts still need a look, to confirm they exist or to add them. The names are fixed by the callers: `BubbleChartCountersByRequestUniqueIdentifier`, `GetNegotiationRequestsByPPI`, `GetBuyerDossierChildren`, `GetAmendmentsByProcedureRequestUniqueIdentifier` and `CountRequestsByBuyerDossierUniqueIdentifier`.

The code offers a shortcut. The work area could reach `Channel.Service` directly and skip the client. That would drop the Before/After hooks and the OnError reporting that every other operation goes through, and it would leave these five calls inconsistent with the rest of the class. I'll instead add five wrappers that copy the existing shape exactly, appended after `SalesContractGetByUniqueIdentifier`. I'll keep them `virtual` like their neighbours, so anything that overrides client methods can override these too. I'll also extend the file's header comment with a line saying these operations serve part 024's buyer work area. The interface file gets the same line.

The edge cases are the ones the pattern already handles, and I need to keep them intact. The catch must rethrow with `throw;`, not `throw e;`, so callers see the original stack. AfterRequest must stay in the finally block so it runs on both success and failure. The easiest thing to get wrong is the operation name string. Each method passes it three times, and a copy-paste slip would log or report the call under another operation's name. Each string must be "Marketplace.Tendering." followed by that method's own name, so I'll check all fifteen strings.

The buyer work area also calls the community tendering service, for a request's contract notice and its contract. That client needs two wrappers of the same shape, using the "Community.Tendering." prefix. Those belong with this work but sit in the community client. Whatever service host answers these contracts probably also has to implement the five new interface members, or it will stop compiling once the interface grows. That still needs a look.

A test should pin down the wrapper behaviour for each of the five operations. On success, BeforeRequest, the service call and AfterRequest run in that order, all with the same operation name, and the service's response comes back unchanged. On failure, OnError receives the original exception and the request, the exception propagates to the caller, and AfterRequest still runs. Beyond that, the real check is that part 024's buyer work area compiles against the client and interface.